The effect and score view scripts keep their fade timer in a field named m_FadeInDeltaTime, but the code fades the text out: alpha is one minus a quarter sine, so it drops from 1 toward 0. The hand-name comments are also wrong. One has a stray space ("FOUR OF A KI ND"). The last entry is labelled "FIVE OF A KIND" when it is really the royal straight flush. The names and comments should say what the code does, so that readers are not misled.

In PokerEffect, while m_StopTime is at or below 3.0, the timer adds Time.deltaTime each frame. It feeds an angle of timer/1.50 × π/2, and alpha is set to 1 − sin(angle). That is a fade-out, but the field is called m_FadeInDeltaTime. ComboEffect, ComboScoreView and GameScoreView use the same pattern and the same misleading name, so I'm renaming the field to m_FadeOutDeltaTime in all four classes. The comparisons, the divisors, the reset to zero in the else branch and everything else about the behavior stay exactly as they are. This is purely a rename inside each private field's own class, so nothing outside should reference it, but a quick project search is still worth doing.

The hand-name table in PokerEffect has comments that don't match its entries. "FOUR OF A KI ND" gets its stray space removed. The final "royalStraightFlush" entry is commented as "FIVE OF A KIND", which doesn't match its string and needs correcting. PokerEffectManager's score table mirrors the same order and carries the same two bad comments, so I'll fix those too to keep the two tables aligned. No logic changes, so there's nothing new to test. Existing visuals should look identical, and a compile check covers the rename.